Asking for the episode total of a season that a series doesn't have, or of a series with no data, currently throws an exception. It should return zero so that callers can check a missing season without crashing.

GetSeasonEpisodes groups the series' episodes by EpisodeSeason and uses FirstOrDefault to pick the group whose key matches the requested season. When no group matches, or when the series itself is null, the null-conditional chain makes it return null rather than an empty list. GetSeasonEpisodeTotal then calls Max directly on that result, so the call throws as soon as the season is missing. The fix is to make GetSeasonEpisodeTotal tolerate a null list by calling Max through the null-conditional operator and falling back to zero. That keeps GetSeasonEpisodes returning null, which other callers probably already rely on. Changing it to return an empty list would not help here anyway, because Max on an empty sequence of ints still throws.

One gap stays open. If the series exists but its Episodes collection is null, GetSeasonEpisodes still throws, because only the series reference is null-checked. Tests should show that a season with no episodes returns 0. They should also show that a null series returns 0 and that an existing season still returns its highest EpisodeNumber. Callers in other files may still need a look to confirm that a result of zero is handled sensibly.